Tidy up two spots in the item roulette for readability; nothing in its behaviour should change. The label setup assigns the text through a throwaway local named `p`, and the wheel-luck generator keeps its per-segment counts in a variable called `array`. Both names say nothing about what they hold, which makes the roulette code harder to follow for whoever touches it next.

In the label loop, each part's text is filled with "-" when its count is zero and with "x" followed by the count otherwise. That string goes into a local `p` that is used once and then assigned to `text.text`. I'll assign the conditional expression straight to `text.text` and drop the local. The color assignment and the scale tween with its per-index delay stay as they are.

`GenerateWheelLuck` makes an int array of 8 and fills each slot with `UnityEngine.Random.Range(0, 4)`, so 0 to 3. It then moves random slots down (while above 0) or up (while below 3) until the sum equals `targetSum`, and returns the array. The name `array` describes the type, not the meaning. These are item counts per wheel part, the same values the caller probably stores in `itemCountPerPart`, so `itemCounts` fits better. This is a pure rename inside the method: the bounds, the loop and the return stay the same.

Since behaviour doesn't change, there's nothing new to test. If a check exists, it should still confirm that the result has 8 entries, each between 0 and 3, summing to `targetSum`.